The WRC 537 attachment parameter U comes out wrong. It uses ro over the square root of Rms divided by Ts, where it should use ro over the square root of Rms times Ts. This applies to round and to square attachments. Every curve-fit value that depends on U is therefore off, and so are the stresses computed from those values.

The comment above the round-attachment branch already states that U is ro / sqrt(Rms * Ts). The code computes ro / Math.Sqrt(Rms / Ts) instead. The square-attachment branch has the same slip, dividing c1 / 0.875 by Math.Sqrt(Rms / Ts). U is the variable fed into the YU rational fits, so the wrong value flows into every coefficient and stress after it. Tao and Lou are computed without U and look correct, so I leave them alone. The only fix needed is to change the division inside the square root to a multiplication in both branches. I should not adjust anything downstream to compensate.

A test should pin U directly, independent of the stress assertions. For the spherical-shell case with ro = 50, Rm = 500 and T = 10, U should be 50 / sqrt(5000) ≈ 0.7071067812. The existing Sc and SL checks can stay. Other expected values that depend on U probably need another look.